Banning misbehaves in multiplayer. A client treats a ban notice for its name as real even when another client sent it, and the server bans whoever a reply names, whoever sent it. Only the server should start a ban, and only the named player's own reply should complete it.

Today SendBanInfo acts whenever the incoming name matches PlayerInfo.playerName, whoever sent the RPC. RecieveBanInfo only checks Network.isServer before announcing via chatScript.SendChat and calling Global.Ban with the supplied name and ip. Neither looks at the sender, so any peer's RPC drives the flow. Unity can append a NetworkMessageInfo as the last RPC parameter without callers changing, so I'll use info.sender in both.

On a client the only connection is the server, so in SendBanInfo I accept the message when we are the server or when info.sender equals Network.connections[0]. In RecieveBanInfo I require the name's index in Global.players to equal the sender's player number plus one, parsing info.sender.ToString() with Global.StringToInt. That offset probably matches how Global.players is filled, but it needs a look, and so does the server's own slot. An unknown name gives IndexOf -1 and never matches. Tests should show a non-server notice is ignored, a reply naming another player bans no one, and a real ban still goes through.